The hometown screen does not reflect the world's actual state. It is reached through a debug scene jump, it shows 0.0% progress, and only the home area is ranked up, as if the town had never been played. It should work end to end from my page. The hometown button opens the screen. The screen lists the world's six areas with their real exp, overall progress and the number of days since the town began. Each area shows its rank and its next reward. An area that has reached a new rank should have its reward granted by my page's cut-in, and that reward should land in the present box.

Today the hometown test jumps straight into the scene with GoToSceneHometown. It then checks for "PGM_Progress: 0.0%" and two rank icons, G for the home area at rank 2 and H for another area. That tells me the screen is probably fed placeholder data rather than the server's world. Progress never moves and there is no day count. Nothing ties area exp to ranks, and nothing connects a rank reached to a reward. The feature is hollow: a player sees a town that never grows and earns nothing from it.

I want the hometown driven by the world. I could keep the scene jump and stuff fixture data into it, but that would not prove the real route works. So I will log in, land on Screen_MypageMain and tap DidTapHometown, the way a player does. The world needs six areas with exp and a start date. The fixture is set a week back, so the screen should read "PGM_Date: 8日目". With 790 exp out of the six areas' combined 3000 it should show 26.3%. Tapping an area, 商業施設 via DidTapBusiness, should open its rank detail. At 200 exp it is at rank 2, and its next rank needs 300 exp and gives 1500 YP, so the detail should list "PGM_ItemName: 1500YP". The server has to answer these queries from its world state, and the client screens have to bind to those answers instead of constants.

The reward side also matters. Reaching rank 2 should leave a pending guerdon in the world's events. When I return to my page, the cut-in should show "PGM_TownName: 商業施設". Dialog_MypageCutIn_HomeTown2 follows, then the reward "PGM_GetItem: 1000YP" in Dialog_MypageCutIn_HomeTown3. A cut-in only takes the back tap once its secretary has finished talking, so one tap is not enough. I'll add a small TapThrough helper that waits for the dialog, then keeps tapping DidTapBack until it is gone. Once the cut-ins are through, the server must clear the guerdon and put the YP into presents, not apply it twice or leave it pending.

The test should pin down several things. It should check the exact count of six View_HomeTown_Item entries, the progress percentage and the day label. It should check the area detail's next reward. It should check that w.Events.Guerdons empties and that exactly one present is added: TemplateId 2 with count 1000. Counting presents before and after catches both a lost reward and a duplicate one if my page is re-entered.